Some local names in the atlas map surface get in the way of reading it. In the camera flight animation, the moment the flight begins is held in a variable called "endAt", and the fraction of the 350 ms that has passed is called "useful". In the player-drawing loop the JSON element is "p0", right next to "p", which is the screen point. A reader trying to follow the easing math or the marker drawing keeps stumbling over these names. I want names that say what each value is, with rendering and animation behaving exactly as they do now.

The flight code in AtlasSurface stops any running motion and detaches the old handler. It then saves the start position (cx, cz) and the current UTC time, and attaches a tick handler. On each tick the handler works out the elapsed fraction of 350 ms, clamped to 1. If SystemParameters.ClientAreaAnimation is off, the fraction is simply 1. The handler applies a cubic ease-out, interpolates cx and cz toward the target, and redraws. Once the fraction reaches 1 it stops the timer and unhooks itself. The logic is sound, but the names work against it. The timestamp is taken when the flight begins, yet it is called endAt, so it reads like a deadline. The fraction is called useful, which explains nothing. The comment about the half-way point also says "progress is 0.875", but 0.875 is the eased value, not the linear fraction.

So I rename endAt to startedAt and useful to progress, and I fix the comment so it says "eased is 1-0.5^3 = 0.875". That way the comment names the value it actually describes. I keep the arithmetic as it is: the Math.Min clamp, the `progress>=1` stop condition, the ClientAreaAnimation shortcut and the cube. I considered pulling the 350 into a named duration, or moving the easing into a helper. Both would widen a change that is meant only to clarify, so I leave them alone.

In OnRender, the players loop binds each JSON element as p0 and then declares p for its screen position. Two names that differ by one digit, for different kinds of value, is a trap. I rename p0 to player and update every use: the x and z lookups, AtlasHeads.Key, and the nick label. I deliberately keep p for the point, because the marker loop above uses the same p convention and both loops should read alike. Each foreach keeps its own scope, so the new name cannot clash with anything.

The same cleanup touches two neighbouring spots. In AtlasView, the coordinate-field tuple loop uses a variable called guide for what is really a field label, so it becomes label. In MainWindow, an extra alias current is created for started, and the background task captures that alias instead of started. The alias adds nothing, so I drop it and use started directly. Both names refer to the same value, so behaviour does not change.

Since these are pure renames, a new test would mostly duplicate existing coverage. What matters is that behaviour is unchanged. If the easing is factored out later, a test there should pin three things: progress 0.5 gives eased 0.875, progress is clamped to 1 so the camera lands exactly on the target, and with client animation disabled it finishes on the first tick. For drawing, a quick manual check is enough: player heads and nick labels still appear at their world positions.